When a 2D video is playing over the environment loop and a second video (here the opera video) starts before the first ends, stopping the video does not bring the ambient 360 environment loop back. Afterwards the scene stays without its environment stream and the Watch360 skybox. The loop should resume whenever user content stops, however many videos were chained.

In HisPlayerCentralManager, starting content captures wasEnvironmentLoopActive from isEnvironmentLoopActive alone, before StopEnvironmentLoop clears it. When the first video starts, the loop is stopped and a restore is owed through shouldRestoreEnvironmentLoopAfter2D/360. A second video then sees the loop as inactive, decides nothing needs restoring, and the earlier debt is lost. The fix is to count a pending restore as a running loop, instead of tracking a separate chain of owners. A related case is StartEnvironmentLoopDelayed: if content starts during its 1-second wait, it should not take the stream. It should set the restore flags and yield. That also needs checking.

The test runs NormalPlay with environmentLoop enabled and clicks Video2DPlayButton. After 1 second it clicks OperaVideo1Button and, after 3 seconds, asserts that the stream contains act1.mp4. It then stops through Video2DStopButton and, after 1 second, asserts that the stream is playing EnvironmentUrl on Stream360 and that the skybox is Watch360Skybox.